The skin-switch button hides itself for every ordinary plant, not only for the imitator types. The mod's postfix on SetPlant should leave non-imitator plants alone, so their button keeps whatever visibility the game's own SetPlant chose and other skin features keep working.

The postfix runs after the original SetPlant and checks whether thePlantType is one of the three imitator types, GoldImitater.PlantID among them. For those it looks up the related key in resourcesManager._plantPrefabs. It sets hasSkins only when the key exists, the list is non-null and its Count is greater than 1. Every other plant falls through with hasSkins still false, so the later visibility assignment hides the button for ordinary plants. That overrides the game's own decision.

The smallest fix is an else branch that returns at once for any plant outside the three imitator types. I prefer this to computing a skin count for ordinary plants, since the mod has no reason to second-guess the game there. I also update the comment about the fall-through. A test should check two cases. An ordinary plant's button visibility stays exactly what SetPlant set. Each imitator type still shows the button only when more than one prefab exists.